Calling Clear on the task pane collection after Copy() has been taken misbehaves: the loop keeps working on the same item instead of finishing. Clear should empty the list and dispose each item once, whether or not a copy exists.

Outside design mode, Clear loops while List.Count > 0 and disposes this[0]. It relies on Dispose calling ReleaseCollection to take the item out of this list, so index 0 always moves to the next item. That only works when the item's Collection is this list. After Copy(), the item's Collection is probably the copy. Dispose then releases the item from the copy and leaves it in the original, so the list never shrinks. The loop keeps hitting the same item, either forever or until Dispose refuses to run again.

I will have Clear take this[0], call Remove on it, and then Dispose it. That makes the loop end no matter which collection the item points to. The other option is to make ReleaseCollection know about copies, which spreads the fix wider than I want. The design-mode branch stays unchanged, and base.Clear() still runs at the end. I also need to update the comment, since it describes the old assumption.

The test should start Word with the addin and take a copy. Then it clears the manager's Items and checks three things. The manager's Items is empty, and the pane is disposed. The copy is also empty, which I expect because disposing the item probably releases it from the copy.